The image-effect OnRenderImage code carries noisy casts and double-precision arithmetic. Examples are explicit (Texture) casts on Blit arguments and comparisons of floats against doubles. The code should read as plain, idiomatic float math and behave exactly as it does now, so it stays easy to maintain.

In this effect's OnRenderImage, the early-out compares Strength against 0.0 and casts Clamp to double before comparing it with 0.0. The texel size is built by promoting width and height to double, multiplying by 1.0, dividing, and casting back to float. Every Graphics.Blit call also casts source to Texture, which is redundant because RenderTexture already converts to Texture. None of this changes the result. It only hides the intent. I'll compare against 0f, compute 1f / source.width and 1f / source.height directly, and drop the casts. The (int)this.Mode pass index stays as it is, since Blit needs an int.

Float division could in principle differ from the double round-trip in the last bit. For reciprocals of texture sizes that is negligible. An exact-zero check behaves the same either way. The same cleanup applies to sibling effects with identical Blit casts and redundant parentheses. Testing should confirm that the passthrough still happens when either value is zero, and that _Params matches the earlier values.